Code that follows the 013 naming refers to the shared service enums by names the enums do not define. Examples are the yes/no values True, False and NotEnabled, Passed and Failed for user validation, FBA for forms authentication, Valid and Invalid for token status, and SiteExists and WebAppNotFound for site-creation errors. That code does not compile against Service.Types. Those names should resolve to the matching existing values. The enums also need a few missing outcomes: a validation timeout, access denied, and a site template that is not installed. Existing values and the wire contract must stay as they are.

The enums in Service.Types are DataContract types. Each member carries [EnumMember], and a few have fixed numeric values: the scope enum has None = 0 and Site = 1, and the token status has ValidToken = 1 and InvalidToken = 0. Code written against the 013 names expects other spellings for the same meanings. I could rename the members, but that would change the serialized names and break every current caller, including the heartbeat test that checks TokenStatus.ValidToken. Instead I will add aliases: new names assigned to an existing member, such as Valid = ValidToken, FBA = Forms, and ConnectionProblem = Unknown. These carry no [EnumMember]. An alias shares its underlying value with the original, so the serializer should probably still emit the original name, and the contract seen by clients does not move. Some mappings fold several 013 names onto one of ours: NotEnabled and False both map to No, ManageableFailure and Failed both map to InvalidUser, and OtherError and ConnectionProblem both map to Unknown. I accept that loss of detail.

A few 013 names have no equivalent today, so they become real contract members: Timeout in the user validation enum, and AccessDenied and SiteTemplateNotInstalled in CreateSiteCollectionError. I append them after the last existing member so that no existing value shifts. Appending means Timeout sits before the aliases in the user validation enum, which is fine because aliases take their value from their target.

Aliases have edge cases. A switch that lists both a name and its alias, such as Yes and True, will not compile because the labels duplicate. ToString on an aliased value may return either name. Code that switches over these enums or logs their names still needs a look. Tests should check that each alias equals its target, that the existing numeric values are unchanged, and that a new member like AccessDenied round-trips through the serializer.